Copying a TrussMember from another TrussMember needs to give a full, faithful copy: the same truss parent, instance element, member type, curve, point and CNC command. Today only copying from a plain CNCElement is covered, so copies of truss members are unreliable.

The existing test builds a Truss and a TrussMember from a CNCElement. It checks that the copy takes over the instance, member type, curve and CncCommand, and that Parent is typed as the Truss. It also checks that Parent comes out null when the ParentElement is not a truss. What it never does is copy a TrussMember itself. That path probably goes through the same constructor, and I need to confirm it keeps the truss as Parent rather than dropping or mistyping it. CNCElement's members are becoming plain fields, so whatever the constructor copies has to keep working with fields.

I'll widen the existing test and its name rather than add a separate one, because the setup (doc, truss, instance, curve, element) is already there. After the original member is checked, I make a copy of it. Parent must be the same Truss, the instance and curve must be the same references, and the member type must still be web. The PointOfInstance must be the same object as the source element's, and the command must still be Notch. Doing this before the later line that reassigns member.Parent to another truss means the copy is checked against the original parent.